Two bugs show up in the generated return data. When the allowance claimed in a later row of the "T1061/350" table is above its maximum, the reduced value is written to the first row and not to the row being checked. Separately, each partner's surname and first name come out swapped in the partner name. Both should land in the right place so that filed returns are correct.

In the allowance loop, I compute maximumAllowance from the "BU" + i and "M" + i amounts. When that maximum is less than the claimed "W" + i, I cap the claim in allowanceTable, but the write always goes to Rows[0]. Any other row therefore keeps its oversized claim, and row 0 gets overwritten with another row's figure. The loop already has a rowIndex for the row being processed, so the write should use Rows[rowIndex]. I should check that rowIndex really is the row the GetAmount lookups read from. The carried-forward balance depends on this capped value, so it is probably affected too.

In the partner block, the value from lastNameField goes into GivenName and the value from firstNameField goes into FamilyName, so the mapping is simply reversed. I keep the existing structure: the last name creates PartnerName, the first name creates it only if it is still null, and both values keep the 30-character TV truncation. I only swap which element each field fills.

Tests should cover three cases. First, an over-limit claim in a non-first row is reduced on that row, and row 0 is left alone. Second, a partner with both names gets FamilyName from the last name and GivenName from the first name. Third, a partner with only a first name still gets a PartnerName holding just the GivenName.